The update check and the TLS warm-up each read the manifest address from their own local setting. That lets the address drift between the update flow, the warm-up probe and the telemetry report. The manifest location should be defined once and shared, so the update check, the expected release URL and the reported TLS URL always agree. The update states should also live beside the update check.

Right now CheckUpdate downloads the manifest from MemoryManifestUrl, with a 16384-byte limit and a 5000 ms timeout. It then builds the expected release URL by resolving "releases/FenveBex.Widget-" + version + ".zip" against that same address. The manifest is rejected when its url field differs from that value or when its sha256 is not exactly 64 hex characters. Another file warms TLS against MemoryManifestUrl and reports it as public_tls_url. I want all of these to read Program.ManifestUrl, so there is one source of truth. Because the expected url is derived from the manifest location, the fetch and the comparison must use the same value. If they differ, every manifest fails the url check. The download limits and validation stay as they are.

I am also declaring the UpdateStatus enum inside the Dashboard partial here, with None, Current, Available, Downloading, Verifying, Ready, Waiting, Installing and Error. I still need to confirm that no other definition remains elsewhere, or the build will fail with a duplicate. A test should pin down two things: a manifest whose url matches the one resolved from Program.ManifestUrl is accepted, and any other url is rejected.